In this RS232 protocol file, every `Notice.Show` call assigns its result to a discard (`_ = Notice.Show(...)`). The calls that report write results, length errors, a missing Bluetooth name, a missing SSID, and a missing Wi-Fi SSID or password are all written this way. The sibling protocols, including OT055_GX_UART_HS001_V10, are getting the same Bluetooth-name, SSID and Wi-Fi-connect settings. So the notice calls here should use the plain statement form, keeping the handling uniform and easy to share across protocols. Titles, messages, icons and durations must not change.

Today, writing parameters ends with a `Notice.Show` call: a success notice when `res > 0`, otherwise a "Fault" notice, both titled "WriteParameter", shown for 3 with a Success or Error icon. The same pattern appears in the module-setting branches. One reports a length error. Others fire when `bms.SystemCfgs[10].Configs[0].SetStrValue` (Bluetooth name) is empty, when the SSID entry is empty, and when either `SystemCfgs[12].Configs[0]` or `Configs[1]` (ssid and password for "Connect Network") is empty. The notices in those branches are marshalled onto the UI with `DispatcherHelper.CheckBeginInvokeOnUI`. Each of these calls writes `_ =` in front. That discards a result nobody uses and marks this file as different from how the rest of the protocol code is meant to call the notice.

The reason to touch this now is that OT055_GX_UART_HS001_V10 is being given the same Bluetooth-name, SSID and connect-Wi-Fi sub-commands (0x0F04, 0x0F05, 0x0F03) wrapped by `GenB35CMD`. Its handling is meant to follow these sibling branches, so the notice calls should read the same everywhere. A plain statement call compiles whether `Show` returns a value or nothing. That keeps this file building regardless of how `Show`'s signature settles, which the discard form does not.

The alternative is to keep the discards, or to capture and act on the returned value. Capturing it is pointless: no branch uses a result, and the notices are fire-and-forget toasts with a fixed duration. If `Show` were asynchronous, awaiting it inside `CheckBeginInvokeOnUI` delegates would need async lambdas on the dispatcher, which is more churn than the problem warrants. I still need to look at `Notice.Show`'s actual return type. If it returns a task, dropping the discard could surface a compiler warning in async contexts, and I want to confirm none of these call sites are inside async methods.

Everything else stays as it is. The resource keys stay, including the oddly mixed ones such as "写入参数" and "读取参数" next to "WriteParameter". So do the literal "Connect Network" title, the duration of 3, the icons, and the dispatcher wrapping. I am deliberately not fixing the inconsistent titles here, such as the Bluetooth and SSID branches using a read-parameter title for a write. That would change user-visible text and belongs in its own change. Other protocol files with the same `_ = Notice.Show` pattern probably need the same treatment and are worth a search.

A test should pin down that each branch still raises exactly one notice with the same title, message, duration and icon. That covers `res > 0` versus `res <= 0`, the length error, and the empty Bluetooth name, empty SSID, empty network ssid and empty password paths. The empty-input notices should still be dispatched to the UI rather than shown from the worker thread. Mostly, though, the check is that the project builds cleanly alongside the new OT055 command handling.